The timeline editor misbehaves in three ways. When every key sits at time zero, the timeline length becomes zero. Rescaling and mapping times onto the track width then divide by zero and give infinity or NaN. Deleting selected objects can skip the row right after one that is removed, so some rows that should be handled are missed. Removing a property or object track takes its control off the tree view but never releases it, so handles pile up during a long editing session. The timeline should always have a usable length, deletion should reach every row, and removed tracks should free their controls.

Today `RescaleTime` computes `time / MaxTime`, and `timeToX` computes `(t / editor.MaxTime) * control.Width`. Both comments admit that a `MaxTime` of 0 yields infinity or NaN, and in `timeToX` that happens before the int cast. `MaxTime` appears to be settled at the end of the pass that walks the tracks and invalidates each `entry.control`, probably from the latest key time. With no key after time zero it can end up at 0. I prefer to fix this once, at the point where the value is settled: if `MaxTime` is 0 there, fall back to 1.0f. The comment I am adding says the timeline starts with one second. Guarding each division separately would leave every future caller open to the same trap. With the guard in place, the stale warnings in `RescaleTime` and `timeToX` can go.

`DeleteSelectedObjects` runs a foreach over `treeView1.Nodes`, and over each `classnode.Nodes`, while removing nodes from those same collections. Removing an item shifts the later items down, so the enumerator passes over the row that follows. I want to walk a copy instead, a `new ArrayList(...)` of each collection, so removals only touch the live tree. The selection is still read once up front, because under Mono removing the selected node selects the next one. I still need to check that `System.Collections` is in scope for `ArrayList`.

The two context-menu handlers that remove a track call `treeView1.Controls.Remove` on the track control and then drop the node. The control is never disposed, so it keeps its window handle. Each handler should dispose `track.control` right after removing it. The same leak shows up elsewhere in the editor, with click panels, fonts and pens that get dropped, and those are handled alongside.

A test should build a timeline whose keys all sit at zero. It should then check that `MaxTime` is 1 and that `timeToX` returns a finite pixel position. A second test should delete an object that has another row right after it and confirm that the following row is still visited. A third should remove a track and confirm that its control is disposed and gone from `treeView1.Controls`.